Saving a backup plan reports success even when writing the plan file fails. A failed first save leaves a half-written file behind, and later saves then hit that broken file. A failed save should report failure and leave no unfinished file, so the next save can start clean.

Today, `SaveDirectory` and `SaveFile` ignore what `Append_XML_Data` returns. When the new-file branch throws, for example on a null `m_fileDirList` inside the `FileList` loop, the catch only logs to the error file. The code then sets the "saved successfully" status and returns true anyway. The half-written file stays on disk, so the next save takes the append path, where loading incomplete XML fails. I'll keep a `blSaved` flag and fill it from the `Append_XML_Data` result. The catch clears it. After the writer is closed in `finally`, I delete the file if the save failed. I delete rather than try to patch the XML, because a clean delete sends the next save through the create branch. I only delete on the create path. An existing file on the append path may hold other plans, so I must not remove it. I still need to check that `Append_XML_Data` really returns false when the file will not load.

The test should pin down three things. A save with no file list returns false, its status contains "failed to save", and no `Files.xml` is left. A normal save of the same plan then works. A truncated `Directory.xml` makes `SaveDirectory` fail with the same status.